Binding a session to a tablet the server does not know crashes the caller. Instead of returning false like the rest of the session API, BindToDevice throws an AggregateException with the server's "Appareil inconnu" error wrapped inside. The same happens whenever the server rejects an unbind, a data fetch, a file upload or a "PDF to sign" request. Callers should get the documented outcome: false or empty, with DeviceBind left at Guid.Empty after a failed bind. They should not have to catch wrapped exceptions around each session call. The class summary should also describe the blocking behaviour accurately.

Each session request in CyvelixTabSession calls CyvelixRestClient.POST or GET and blocks on the returned task with .Result. The call sits inside a try with a catch for CyvelixRestException. That handler never runs for a server-side error. When the task faults, .Result throws an AggregateException and puts the CyvelixRestException in InnerException. The typed catch does not match, so the exception leaves the method. The existing test documents this: binding an unknown Guid throws AggregateException, and the inner exception carries "Appareil inconnu". That contradicts the contract in the class summary, where calls return false or empty.

The fix is to block with GetAwaiter().GetResult() at the sites that have the typed catch: binddevice, unbinddevice, getdata, the file POST, and addpdftosign. GetResult rethrows the task's original exception without wrapping it, so the existing CyvelixRestException handlers start to work and their fallback results take effect. Two alternatives fit less well. Adding a catch for AggregateException and unwrapping it would duplicate handling in every method. Making the methods async would change every caller, and callers probably depend on the synchronous signatures. The calls still block, so the warning about freezing the UI thread still holds. I am only rewording the summary from ".Result" to blocking on the task. Any other .Result calls in the class still need a look, because the same wrapping would defeat their handlers as well.

Some edge cases remain. Exceptions that are not CyvelixRestException, such as transport failures, will now arrive unwrapped as their own types and not as AggregateException. Any caller that catches AggregateException around these methods needs checking. Cancellation will surface as TaskCanceledException and not wrapped. A failed bind must not touch DeviceBind. I need to confirm that the field is only assigned after a successful result.

The test should stop expecting an AggregateException. After creating a real session with a nonzero SessionId, BindToDevice with a fresh Guid must return false, and DeviceBind must stay Guid.Empty. I'm renaming the test to describe that outcome. Similar tests for unbind and the content upload would pin down the same behaviour in those paths.